In the built scene, the player's build and roof tools hit plants. When a plant stands in front of a block, the tool's raycast stops on the plant, and the block being pointed at turns into the empty air in front of it. Building or roofing near vegetation then targets the wrong spot. The build and roof tools should see through plants the way combat raycasts already do. Separately, the door's build footprint is a hand-copied JSON string that duplicates the shared footprint format. It should follow the same format as the other build components while still leaving the block under the door unblocked.

When the scene builder fills a component's fields, any LayerMask field still at value 0 gets a default. LAYERMASK_PLANTS gets the plant layer alone. Any field whose name starts with LAYERMASK_COMBAT gets every layer except the plant layer. Every other mask, which includes the player's build and roof masks, gets ~0, so it sees every layer, plants included. The game adds LAYERMASK_PLANTS back where shots should meet plants, so the combat masks can exclude plants safely.

That ~0 default causes the bug. A build or roof raycast that passes through a plant hits the plant's collider first. The block picked from that hit point is the air cell in front of the plant, not the block behind it. The fix is to give the build and roof masks the same plant-less mask as the combat ones. I'll match LAYERMASK_PLAYER_BUILD by prefix, since there may be several build masks with that start. I'll match LAYERMASK_PLAYER_ROOF by exact name, because it is the only roof field I mean to cover. I considered making ~(1 << PLANT_LAYER) the default for every mask, since it would be simpler. But it would silently change masks that should still see plants, so I'll keep the change to the tools the problem is about. I'll extend the existing comment so the reason stays next to the condition.

The door entry in the footprint table is a full copy of Footprint's JSON with one difference. It has no TerrainBlocksBlocked entry, because a door stands in a doorway and the block under it has to stay walkable. Its connector type is 8. Instead of keeping that copy in sync by hand, I'll give Footprint an optional flag, defaulting to true, that leaves out the blocked list. Then the door calls Footprint(8, false). The existing Footprint(4) and Footprint(6) callers keep producing the same string because the default keeps the blocked list.

Edge cases: the new mask rule only applies when the field is still 0. A designer who set a mask keeps it. Since LAYERMASK_PLANTS is checked first and matches by exact name, the new name checks cannot catch it. With the flag off, the JSON must stay valid: the piece that is dropped includes its own trailing comma, so the output goes straight from "IsRotateEnabled":true, to the connector list. The door string should come out the same as today's literal. I'll still compare the two once.

Other files probably need attention too. I should check that the build and roof tool fields really carry these names. I should also check whether any code path adds the plant layer back into them, the way combat adds LAYERMASK_PLANTS. If something does, the fix would be undone.

A test should build the scene and assert three things. The build and roof masks exclude the plant layer. The combat masks still exclude it. Other default masks are still ~0. A raycast test with a plant in front of a block should resolve the block behind it. A string test should pin down that Footprint(8, false) matches the old door JSON exactly and contains no TerrainBlocksBlocked key, and that Footprint(4) is unchanged.